The chart data getters in ProxyDcSystemCar (bus voltage, the three battery voltages, battery and ambient temperature, and the shunt-scaled battery current) always read from one implicit slave node. So a chart can only show that one MCU. When the system talks to more than one node, there is no way to ask for the same quantity from a particular node. Each getter should report the value of the node the caller names. Formatting and the zero-shunt fallback should stay as they are, so that per-node charts stay consistent with what is shown today.

Each GetDataCharto method reads from a name, theSlave, that is not declared in the method. It is resolved from the enclosing class, probably a member holding one particular NodeMcu. The methods come in pairs. The one ending in 1 returns the value as text with "F1" and CompasStaticVars.TheNumberFormat. The one ending in 2 returns the raw value as an object. The 203/204 pair for CoVBat3 breaks that numbering, and the reason for those names is unclear. I keep them as they are, because whatever maps chart ids to these methods probably relies on them.

The cleanest fix is to give every getter an explicit NodeMcu theSlave parameter and leave the bodies alone. Because the parameter has the same name as the member, it shadows the member inside these methods, so the bodies need no edits. I prefer this over keeping the member and swapping it before each chart read. Swapping hidden state is fragile if two charts for different nodes are read close together. A parameter also makes the dependency visible at the call site. The catch is that every caller, and any delegate table or signature the getters are registered against, must now supply a node. Those call sites still need a look and an update, and delegate types may need to change to accept a NodeMcu. I also need to check whether the class-level theSlave is still used elsewhere, or whether it becomes dead.

The behaviour inside each getter must not change. In particular, GetDataCharto231 still returns "0" when CoConfConfShuntCurrentMax1 is 0. GetDataCharto232 still returns a boxed integer 0 rather than a double in that case. Otherwise both compute IBat divided by the shunt maximum times 0.060. The nearby battery-test code switches its checks from BatTestOptions.None to BatTestOptions.BatAll. That does not touch these getters, and I keep it out of this reasoning.

A test should build two NodeMcu instances with different CoVbus, CoVBat1–3, CoTempBat, CoTempAmb, CoIBat and shunt-maximum values. It should then check that each getter returns the values of whichever node it is given, never the other one. It should check the text form uses one decimal in the fixed number format, and that the shunt maximum 0 case gives "0" and 0. A normal case such as IBat 50 with maximum 2 should give 1.5.